The ASTM-93 normalization gives wrong voltages: its curve-correction term uses the measured current of each point instead of the translated current. The constructor also leaves Voc interpolation enabled. Normalized IV curves should follow the ASTM-93 equations, with Voc interpolation turned off for this method.

Right now the constructor clears only m_InterpolateIsc, so the Voc interpolation flag stays at whatever the base class sets. This method should not interpolate Voc, so I clear m_InterpolateVoc in the constructor as well. I do this in the constructor and not by overriding a property, in line with how Isc is already handled here. I also update the comment to say so.

In the loop, newPair.Amps is already ivPoint.Amps plus nomCurrent. The voltage shift then multiplies nomVoltage by ivPoint.Amps, which is the raw current. The correction should use the translated current, so I switch that factor to newPair.Amps. The Beta and Rs terms stay the same. A test should normalize a curve at a temperature other than Tref, with nonzero nomVoltage and nomCurrent, and check the expected volts per point. It should also check that the Voc interpolation flag is false after construction.